The control template's code-behind for the short-URL pages has become hard to read. Properties copy values into temporary variables just to return them. LINQ chains wrap each element in anonymous types whose fields are never used. Locals are named `tmp` or `tmpDictionary`, which says nothing about what they hold. I'd like this code tidied so that each expression states plainly what it computes and each variable name describes its contents. Nothing should change for users: the dropdown, the list-item lookup, the short-name numbering and the values written to the list must behave exactly as they do now.

Reading the code-behind, several spots add noise without adding meaning. The farm property declares `spFarm` as null, assigns `SPFarm.Local` to it and returns it. The web property puts `SPContext.Current.Web` into a local only to return it. The dropdown for `cmbListItemForm` runs a three-step chain. First it builds `{ form, tmp }`, where `form` is never read again. Then it builds `{ tmp, dropDownListItemTitle }`. Only then does it reach `{ dropDownListItemTitle, url }`. The property that collects existing short names projects to `{ it, shortUrlName }` and immediately selects `shortUrlName` back out. None of this is wrong, but every reader has to trace fields that go nowhere.

The plan is to return the expressions directly and cut each chain down to the projections it actually needs. For the dropdown, I call each form delegate once with `mSPWebCurrent`, `spList` and `spListItem`. Then I map the result straight to title and url, and keep the `Where` on a non-empty url and the final `ListItem` built with `HttpUtility.UrlPathEncode`. I could skip the anonymous type entirely and filter on `mVal2` directly. I keep one named projection anyway, because `dropDownListItemTitle` and `url` make the filter and the `ListItem` initializer read clearly. The short-name collection becomes a single `Select` of `My.Shared.ToString(it["shortUrlName"])` after the same `ID != mListItemId` filter.

The rest is renaming. In the title fallback lookup, `tmp` becomes `listItemTitle`. It is a local declared inside the `if` block and captured by the `Func<SPListItem, bool>` lambda, so renaming it leaves the capture unchanged. I leave the explicit `Func` wrapper alone, since it is probably there to pick the right `GetListItem` overload. In the loop that searches for a free short name, `tmp` becomes `number`. The loop still starts from an empty name, then tries 1, 2 and so on until `existedShortUrlNames` no longer contains the value read back through `funcShortUrlNameGet`. In the method that builds the field values, `tmpDictionary` becomes `values`. The keys stay the same, `clicksCount` is still the string "0", and the result is still projected to `My.ValuesGroup<string, object>` pairs.

Edge cases to keep in mind: the dropdown still invokes each delegate exactly once per form. Ordering is preserved because the projections are simple maps, and `ToArray` still forces evaluation at the same point. If a delegate returned null, the old chain would fail on `it.tmp.mVal1` and the new one on `it.mVal1`, so that behaviour is probably unchanged rather than newly introduced. The short-name collection still excludes the item being edited, so an edit does not collide with its own name.

The same kind of tidy-up fits the remote-caller helpers. There, split results are wrapped as `{ Itm, ItmSpl }` and `Itm` is never used. Collapsing those to plain `Split` results in the same pass keeps the style consistent. The `IEnumerable` cast on `spList.Fields` and the always-null `codeToRunElevated` check in the event-log helper are similar leftovers. Any other call sites of these helpers still need a look, but their signatures do not change, so callers should not need edits.

Since this is meant to be purely a readability change, a test should pin down the observable outputs. The dropdown items need the expected text and encoded values, with empty-url forms skipped. The free-name search should return "1" when an empty name is taken and move past further taken numbers. The field-values array needs the same keys and values, including `clicksCount` "0". The existing-names list must still omit the current item.